Three of our Vulcan schema tests each carry their own copy of the same routine. The routine pulls SELECT/INSERT/UPDATE/DELETE texts out of the compiled VO assemblies, fills in the parameters and runs them against the domain schema to catch missing tables, columns or functions. The copies have already drifted apart. They differ in which types they read, in how they close half-finished texts, and in whether they go through the VO connection or raw Npgsql. I want one shared way of collecting and checking these statements, so that every test judges a text by the same rules.

Today `VoTdbSqlTests` holds the `Assemblies` list, a `TypeNames` reader built on `PEReader` metadata, and `TdbTexts`, which keeps every string matching a tdb_ pattern. The TDB test filters those strings down to statement-shaped texts. It replaces "?" with NULL and "{0}" with TRUE, closes a trailing "WHERE (", "AND (" or "IN (", prefixes EXPLAIN and runs the result through a raw `NpgsqlCommand`. Only the undefined-table, undefined-column and undefined-function states (42P01, 42703, 42883) count as failures, and "missing FROM-clause entry" messages are excused. The surface-treatment test reaches into `VoTdbSqlTests.Assemblies` and `TypeNames(a, true)` and repeats that loop in a weaker form. It only swaps "?", it trims just spaces and semicolons, and it does not close open conditions. It also has its own allow-list for `article_occurence` and `log_standard_room`. A third test runs its texts through `CSQLQuery.ExecuteQueryWithConnection` with `ErrorHandling.Handle`, tolerates 23502 (a NULL in a key column) and fails any error on texts it considers whole.

The cause is plain duplication, and it has led to divergence. A fix to text preparation in one test never reaches the others. The surface-treatment test is already missing the "{0}" substitution and the closing of open lists that the TDB test learned.

I'll move collection and checking next to the other shared database helpers in `VoDatabase`, which the third test already imports statically. `Statements(pattern)` will read every assembly, keep the type names that occur once, gather their strings, and keep those that match the pattern and begin with a statement keyword, without duplicates. `Check(vo, texts, prefix, whole, pass)` will prepare each text the way the TDB test does now. It will run it through `CSQLQuery` on the VO connection and return the failures together with the count that ran. I'm choosing the `CSQLQuery` path over raw `NpgsqlCommand` because the third test needs it: errors come back on the query object instead of a message box. The EXPLAIN tests can use the same path, passing `t => false` for `whole`, so only named-object errors fail them. Keeping `Assemblies` next to `Statements` means the other tests no longer have to reach into this class's internals. `WithDatabase` stays where it is, since the tests still open the connection through it.

There are edge cases in the merge. `Statements` will not filter out types without a namespace. That matches the surface-treatment behaviour (`global: true`), but it widens the TDB set, and such names come out as ".Name". They should still resolve for `CompiledCode.Strings`, but I need to confirm that. The 23502 exemption now applies to the EXPLAIN tests as well. That is harmless, because EXPLAIN runs nothing and so never reports a NULL violation. The `pass` default of "^$" matches nothing, so the TDB test keeps its strict behaviour. The "missing FROM-clause entry" excuse applies only to named errors on texts that are not whole, as before. The third test replaced "?" with bound `@pN` parameters set to null. Moving it onto literal NULLs could change how the server infers types, so I'll check whether it can adopt `Check` as is or needs its own preparation.

With this in place, `VoTdbSqlTests` loses `TdbTexts`, `TypeNames`, `Assemblies` and the now unused usings for IO, Reflection, Metadata, PortableExecutable and Regex. The surface-treatment test drops its loop and its Regex and Npgsql-specific handling and passes its allow-list as `pass`. The third test's hand-rolled loop should probably also fold into `Check`, with its `whole` rule based on `{}` and `Unfinished`.

The tests themselves pin the behaviour down. Failures must stay empty, and the ran count must stay above 90 for TDB and above 30 for surface treatment. If the unified preparation or the wider type set drops the counts, or a name the schema lacks slips through, those assertions will show it.